Closing a selected expression in the results list sometimes removes the wrong entry, because the list position does not always match the expression number shown in the item text. Also, when expression settings are loaded, each entry's id value from the file is discarded, so ids come back blank. Both should stay correct.

In cmdClose_Click, when no expression is current but an item is selected in lst_Results, I set current_expression from SelectedIndex. The comment below says the entry is removed at the same index from all three parallel lists. But the item text begins with a number followed by a colon, and that number, not the visual position, is what identifies the expression, so the two can drift apart. I'll parse the selected item's text: split on ':', trim the first part and convert it to an int. This depends on every item starting with a numeric prefix; if one doesn't, Convert.ToInt32 throws, so I should confirm how the list is filled.

The two loaders that read the settings each have an "id" case that assigns "" to es.id and ignores the value it just read. Both should assign value, the way the other cases presumably do. A test should load a saved id and check it survives, and should close an item whose prefix differs from its position and check that the right expression goes.